This file mixes styles in its map travel and event code. Some sleeps use the fully qualified System.Threading.Thread.Sleep, and others use plain Thread.Sleep. The arrival message wraps a single call in a pointless interpolated string. The affection bump goes through a throwaway local variable. I want this cleaned up into one consistent, readable style, with the same behaviour, timing and text.

The travel routine pauses with System.Threading.Thread.Sleep(500) and (400) but plain Thread.Sleep(600) elsewhere in the same method. The plain call already compiles, so the System.Threading namespace must be imported. The long form is just noise, and I'll shorten it to Thread.Sleep. The arrival line passes $"{LocManager.Get("map_arrive", target.Name)}" to WriteSuccess. An interpolated string around a single expression that already returns a string gives the same text. I'll pass the call directly. In the random event branch guarded by chance < 15, a local delta is set to 1 and then handed straight to Program.haogan.change. Inlining the literal 1 reads better and doesn't change the call.

None of this should change behaviour. The sleep durations stay 500, 600 and 400 ms. The localized arrival text is the same. haogan still changes by 1 with the true flag and is saved afterward. Other files are getting a similar tidy-up, such as the NPC save path moving to a constant, so this fits that pass. There's no new logic to test. A quick run through travel to any destination, including home, is enough to check that the messages and pacing look the same.